Actors can name an added animation alongside the main one in their animation callback (for example an "Action" clip layered over "BasicWalk"), but the added clip has no visible effect: the skin transforms used for drawing come only from the main slot, optionally blended toward the blended slot. The added clip should be layered on top of the main clip while it is playing, so a character can walk and act at the same time. When no added clip plays, the pose must be exactly the main clip's, as it is today.

Right now GetBones takes the main player's skin transforms. If the blended player has a clip of matching length and BlendWeight is below 1, it lerps each bone toward the blended clip by 1 - BlendWeight. animationPlayer2, the added slot, is never read, so whatever the callback sets as AddedAnimation drives a player whose output nobody uses. GetBones is also private, which leaves a test subclass no way to see the final bones.

The added clip can't just be lerped like the blended one. A lerp averages two full poses, so an additive "action" would drag the walk halfway toward the action's absolute pose. What I want is the added clip's change from the bind pose applied on top of each main bone's parent-relative transform. For each bone that is added[bone] times the inverse of BindPose[bone] times main[bone], using the raw bone transforms from GetBoneTransforms. Then I rebuild the world transforms down the hierarchy the same way BDEAnimationPlayer probably does: the root takes an identity root transform, since actors animate from one, and each child multiplies by its parent's world through SkeletonHierarchy. Skin transforms come out as InverseBindPose times world. I read BDESkinningData from model.Tag. Inverting the bind pose per bone per frame costs something, but it stays simple. The layered buffers are cached and only reallocated when the bone count changes, the same way blendedBones is.

Edge cases: layering only runs when animationPlayer2 exists and has a CurrentClip. Otherwise main passes through untouched, so the no-added-clip pose is exactly the main skin transforms. The blend step runs after layering, so BlendWeight still works as before. The count I use is main.Length from the skin transforms, and I'm assuming the bone arrays have the same length. The rest-pose path for models with no clip playing is unaffected. GetBones becomes protected so subclasses can read it.

For the test I use an actor on "oldHobo" whose callback sets main "BasicWalk" and added "Action". After one update, GetBones must differ from animationPlayer1's skin transforms. After clearing the added name and updating again, the two must be equal. That pins down both the layering and the exact pass-through.